The declaration's total gross mass and total value of goods count only the items of the house consignment currently selected, while the estimated customs debt covers every house consignment. These totals should cover all items across all house consignments, so the declaration's figures agree with each other.

Right now the recalculation sets EstCustDebt from UKDug, which per the comment spans every house consignment. TotalGrossMass, Declaration.TotalGrossMass and Declaration.TotalValueOfGoods, though, are summed over DeclHouseConsignment.DeclConsignmentItems. That is just whichever house consignment is selected. With more than one house consignment the declaration under-reports mass and value, and switching the selection changes the totals. I'll sum over Declaration.ConsignmentItems instead. That collection probably holds the items of all house consignments, but I still need to confirm it is kept in sync when items are added or removed under a house consignment. Summing per house consignment and adding the results would work too, but it is more code for the same answer.

Summing nullable decimals still skips nulls and gives 0 for an empty set, so .Value stays safe. A test should use two house consignments with known masses and prices, including a null, and check that the totals are the sums over both, whichever one is selected.